Several enemy scripts carry small readability problems that make them harder to follow and keep consistent. In this cube enemy, the static field holding the game engine has an escaped name that reads oddly. Scale is read and written through a redundant transform hop. The array of tracers found in Activate is named "enemies", which misleads whoever reads the collision-ignore loop. I want these cleaned up to match the tidier style used elsewhere, and game behaviour must stay the same: heartbeat pulsing, spawn depth, tracer collision ignoring, activation.

Today the script declares `public static GameEngine @global = GameEngine.instance;`. The `@` prefix is a C# verbatim-identifier escape. It is probably not needed here, and it reads strangely. OnEnable captures the base scale through `enemyTransform.transform.localScale`. Update writes the heartbeat pulse through `enemyTransform.transform.localScale` as well. `enemyTransform` is already the cached `transform`, so the extra `.transform` is an indirection that adds nothing. In Activate, the tag query for "tracer" stores its result in a variable called `enemies`. The loop then names each element `tracer`, so the two names contradict each other.

I'm going to do a pure rename-and-simplify pass instead of restructuring anything. I'll drop the `@` on `global` so it matches the sibling script that gets the same edit. I'll use `enemyTransform.localScale` directly and rename the array to `tracers`. The scale logic stays exactly as it is. The base scale is still captured only while `enemyScale == Vector3.zero`, and the pulse is still `enemyScale*1.5f` when `Time.time >= AudioController.next_heartbeat`. I'm not changing the existing comment's claim that late-spawned tracers still collide. That is behaviour, and it is out of scope here.

Removing the `@` needs care. Any external references written as `@global` still compile, because the escape is optional at use sites. Still, grepping for them is worthwhile so they end up consistent. The same cleanup belongs in the other enemy and tracer scripts for consistency: the trapezoid, the advanced fighter and the tracer. No test asserts on these names. A play check should confirm that cubes still pulse on the heartbeat, return to base scale afterwards, keep their base size when re-enabled from the pool, and still ignore collisions with existing tracers after activation.